The stone sorcerer's move is meant to take it toward its current target. Instead it only ever reappears above its own position, so it never closes in on the player. It should drop back down near the target, kept inside the arena and clear of walls.

In this move method a position is built from m_Target's transform. Then it is thrown away: GetClosestPositionInArenaForObject is called with transform.position. Its result is overwritten in turn by MoveIfOverWall, which is also called with transform.position. So the first clamp does nothing, and the ground point is just the sorcerer's own spot corrected for walls. After that, pos.y is raised by FLY_UP_SPEED and gravity brings the sorcerer back down in the same place it left.

The fix is to feed the target-based pos into GetClosestPositionInArenaForObject and then pass that result into MoveIfOverWall, so the two corrections chain together and do not each start from the sorcerer. I keep the y offset and the comments about gravity as they are. A target standing at the arena edge or next to a wall should still give a legal landing spot; that depends on those CombatManager helpers, which I should check. A test should place the target away from the sorcerer and check that the landing x/z ends up near the target's position and inside the arena.